When a command element's popup opens in a command bar, the popup can close again right away because the pointer still rests on the element that opened it. That pointer is treated like a move onto a different element. Opening a popup should leave it open while the pointer stays on its own element.

Right now the popup-opening routine first asks ClosePopup with CommandCloseReason.CommandFocused. If that succeeds, it builds popup settings from element.cdo, creates the JNSCT popup with the element's commands, and places it at the screen position of the element's cdl location. It never marks the element as selected. The pointer-move handling probably compares the element under the pointer with SelectedElement and closes the open popup when they differ. Because SelectedElement still points at something else, the pointer sitting on the opening element reads as a move onto another element, and the fresh popup gets dismissed.

I'll set SelectedElement to the element inside the success branch, before the popup is built. That way it only changes when the previous popup actually agreed to close. I'd rather not special-case the move handler, because the selection ought to match the open popup anyway.

The SelectedElement setter may redraw the element or raise events, and whether that matters this early still needs a look. A test should open a popup, move the pointer within the same element, and assert that the popup stays open. It should also check that moving onto a different element still closes it.